The view interfaces in the FTU and Help namespaces are incomplete. IFTUImagePanel derives from an FTU panel base that has no declaration, and the help window, the calibration help and the picture page's context help have no view contracts. The project needs these contracts so the FTU and help views can be resolved and wired up.

Right now IFTUImagePanel in Alsarel.UI.App.Module.Common.View.FTU inherits from IFTUPanel, but IFTUPanel is not declared in that namespace, so the reference cannot resolve. The Help namespace has IContextHelpView with its ViewModel property, but it has nothing for the help window's content or for specific help pages. I will declare IFTUPanel as an empty marker interface. The FTU view model walks a list of them with Next and Prev, so a shared base type is all it needs. Beside it goes IFTUPanel3 for the third page, which has its own content instead of an image. It derives from IFTUPanel directly, not from IFTUImagePanel.

For help, I will add IHelpPanel as an empty marker, ICalibrationHelp under it, and IPicturePageContextHelp deriving from IContextHelpView so it picks up the ViewModel property. They stay empty because they probably only serve as resolution keys for the views. Other files still need a look: the views that should implement these interfaces and their registrations. A check should confirm that each panel resolves through its interface and that the FTU list steps through IFTUPanel instances.